Several monsters in the monster table share primary keys: the dragon and mushroom rows reuse the ids of the kela and flower rows (1021–1023 and 1031–1033). When the data is loaded, whichever row comes later silently overwrites the earlier one, so kela and flower monsters vanish from the game. That affects both fresh installs and upgrades. Every monster should keep its own row.

The generated Excel data hands the dragon rows ids 1021–1023 and the mushroom rows ids 1031–1033, but those ids already belong to Mon_kela_01 and Mon_flower_01. The bulk insert works the same way as the REPLACE used during upgrade, so the later row wins. Its comment even lists MonsterData next to ScreenName as a table with known duplicate keys. The upgrade path checks EXISTS, then runs REPLACE or UPDATE on those same ids, and that overwrites kela and flower too. Making the insert reject duplicates would only turn lost data into a failure. The real fix is to give dragon and mushroom ids of their own. I'm using 1061–1063 and 1071–1073, and I'll update both the new-data list and the upgrade SQL. The MonsterData mention can then come out of the BulkInsert comment, leaving only ScreenName.

Tests should pin the outcome on both the fresh-load path and the upgraded database. The table should hold 25 MonsterData rows. getMonsterById(1021) should return Mon_kela_01, and 1031 should return Mon_flower_01. Whatever code looks up dragon or mushroom monsters by the old ids probably needs a look as well.